Deleting a record from the grid goes wrong when the row being deleted is the last one and is also the current row, as it is after the user clicks its row header. Any selected row, including the last one, should be removed cleanly, and the grid should show the remaining records.

The delete handler takes `SelectedRows[0].Index`, calls `datiFiles.RemoveAt`, then sets `DataSource` to null and back to `datiFiles`. `datiFiles` seems to be a plain list, so nothing tells the form's `CurrencyManager` that an item is gone. It probably still holds the old count and a position on the removed row. When that row was the last one, unbinding the grid likely makes it read the current item at an index past the end, which throws. Calling `Refresh()` on `(CurrencyManager)BindingContext[datiFiles]` right after the removal brings the count and position back in line before rebinding. I prefer that to turning the list into a `BindingList` or moving to a `BindingSource`, which would reach further into the form.

The existing test missed this because `Seleziona` only set `Selected` on the row. The current cell stayed on row 0, which is not what a click on the row header does. I'll have `Seleziona` also set `CurrentCell` to the row's first cell, then delete row 1 (the last and current row) and assert that only "AVE" remains. The later "Seleziona una riga da eliminare." check then has to expect `{ "AVE" }` as well.